The extra-content download asks for confirmation on exactly the wrong network. On Wi-Fi the player gets a size prompt before packs such as the USA resources download. On mobile data the download starts silently and spends the player's data allowance. Wi-Fi should download with no prompt, and the confirmation should appear only on a carrier data connection, where it protects the player.

In DynamicResources, CheckWifiAndDownload reads Application.internetReachability. It takes the branch that totals the asset sizes and asks the player when the result is ReachableViaLocalAreaNetwork, which is Wi-Fi. The comment on that line even calls it a Wi-Fi connection, so the inversion looks deliberate but wrong. I'll flip the check to ReachableViaCarrierDataNetwork and update the comment. I won't add a separate Wi-Fi branch, because the non-prompt path should already download directly. Other reachability values, including NotReachable, now skip the prompt as well, and that path still needs a look. In the same class, the "version info is null" cases should offer a retry through ConfirmWindow.ShowOptionalWindow with VERSION_CHECK_FAILED, re-running the matching check (Halloween or USA) instead of going through ShowCheckVersionFailedDialog.

The existing test drives AssetDownLoadControl.RoutineCheckUSAResourcesVersion, which probably reaches CheckWifiAndDownload. It waits for ConfirmWindow.isActive and taps OK, so it encodes the old behaviour. I'll keep building the confirm window via Fight.Confirm() so a stray prompt could still show, drop the tap and animation wait, and run the routine to completion. The test should then assert that no confirm window is active and that the same set of files, including versionUSA, lands in the Package folder.